The emboss project is joining the main build, so the Emboss panel is now registered unconditionally instead of behind a RHINOEMBOSS define. In that build, the gumball code that draws the diameter, radius and length labels must still compile and pick up its own localized format strings. The labels should keep looking the same: Ø for diameter, and the length format for both length modes.

When m_showDistance is set, the gumball draw code switches on GumballMode and calls Draw2dText with string.Format over a bare Resources.Gumball1D_Ø, Gumball1D__1 or Gumball1D__2. That name is looked up from inside RhinoEmboss.Kernel.Gumballs. The wider build now also has a top-level Resources namespace holding SessionState and SettingsLoader. So a bare Resources probably binds to the wrong thing, or is ambiguous, once this project compiles alongside it.

I'll write Properties.Resources in all four cases. Seen from within the RhinoEmboss namespace, that most likely reaches the project's own generated resource class. I still need to confirm that class really lives under a Properties namespace here. I could add a using alias, but qualifying at the call sites is smaller and clearer. Other files in this project that use bare Resources probably need the same treatment, so I'll search for them.

Nothing else changes. LengthFromMiddle still formats length * 2 with Gumball1D__2, and Diameter still doubles length. A check should pin that the project builds with the panel registered, and that each mode draws its expected localized string.